The template parser fails on several edge cases. Text that ends in a bare `<%`, or a directive name that runs to the end of the text, crashes it with an index error. An `#include` without a value breaks it. An include on the last line is not always taken. A file that includes itself recurses until the process dies, when it should be refused with a clear "Recursive #include" error, and including the same file twice in turn must still work. Without a base path, includes should be read from the folder beside the assembly. A file name that starts with a dot, like `./.x.inc`, should resolve as written.

The parser walks the script by index and reads characters without always checking the length first. After it finds `<%` it moves i past the two characters and reads sScript[i] straight away to look for `#`. When `<%` are the last two characters, that read is past the end. In the directive-name loop, `j < nLen` is checked last, after sScript[j] has already been read, so a name that runs to the end fails in the same way. I want the bounds check first in both places. For `<%`, a marker at the very end opens nothing, so breaking out of the loop is enough.

For `include`, sParms is taken straight from sParm, which is probably null when the directive has no value. Using an empty string keeps the later string handling from failing. Past that point the include path decides what happens. After the directive, SkipWhiteSpaceAndCarriageReturn decides whether the directive is taken. I don't want to change that helper's contract, because other callers may depend on it. So I will also accept the case where the scan has reached the end of the text. A directive on the last line then counts whether or not a line break follows it.

The includes dictionary is the real bug. Today a path that is already present is simply not added again, and the file is parsed anyway. A file that includes itself therefore recurses with no limit. I will use the dictionary as the stack of includes currently being parsed. A path that is already present means a cycle, directly or through other files. In that case I append the message to mGen and throw "Recursive #include script" with the path. After the nested ParseScript returns, I remove the path again, so sequential includes of the same file still work. A set with no cleanup would wrongly refuse those sequential includes. On a throw the path stays in the dictionary, but the parse is abandoned, so that does no harm. The exception thrown here is a plain Exception. The wrapping EasyScriptException constructor currently passes only ex.InnerException, which loses the original, so it needs to fall back to ex itself. That fix is in the other file.

When no base path is set, the code calls GetDirectoryName on Assembly.CodeBase. CodeBase is a file URI, not a path, so the result is not a usable folder. Converting it through a Uri and taking LocalPath gives the real directory. After that the existing backslash-to-slash replacement applies as before.

In the relative-path resolution, the loop starts whenever the first character is a dot. That misreads names like `.x.inc` that only happen to start with a dot. Restricting the loop to leading `./` and `../` matches what the comment inside it describes: each `../` drops a folder and each `./` is removed.

Tests should cover these cases. Two sequential includes of one file should both appear in the prepared script, with a trailing line break after the last one. A self-including file should give an EasyScriptException whose message contains "Recursive". An include with no base path should be read beside the assembly. Host.MapPath("./.x.inc") with base c:/a/b should give c:/a/b/.x.inc, while the existing ../ and ./ expectations stay as they are. It is also worth adding cases for a script ending in `<%` and a directive name running to the end of the text, to pin the bounds checks.